The still-indicator code in the chart controller is cluttered with casts that add nothing. The data-point loops cast the series' point collection to an enumerable of DataPoint before iterating. The indicator coordinates are cast to double before being compared. The area's view is cast to IChartView every time the plot origin is read. This noise makes the bracketing, hit-testing and dragging logic harder to read and review. I want these spots to read plainly, with the dragging, hit-band and intersection behaviour staying exactly as it is today.

Today the two bracketing loops, one for horizontal and one for vertical indicators, iterate with a CategoricalDataPoint loop variable. Before iterating, they cast series.DataPoints to an enumerable of DataPoint. The foreach already performs the per-item cast to CategoricalDataPoint, which is exactly what the existing comment warns about. So the outer cast only matters if DataPoints is not already enumerable as DataPoint. I expect it is a collection of DataPoint, so iterating it directly with the same loop variable type keeps identical semantics, including the throw on non-categorical points. I still need to confirm the collection's element type before dropping the cast.

The comparisons add 40d to a LayoutSlot coordinate and compare it against indicator.Point.Y or indicator.Point.X, casting that value to double first. Point is a PointF, so its components are float. C# promotes float to double implicitly in a comparison with a double, so the explicit cast is redundant and the result is unchanged. The 40 offset stays exactly where it is. The comments insist it match the offset used later for the intersection, and I am not touching that.

In the hit test and in the mouse-move handler, the plot origin is read through ((IChartView)area.View).PlotOriginX and PlotOriginY. I want to read it straight off area.View and this.Area.View. This only compiles if the view's static type already exposes PlotOriginX and PlotOriginY as accessible members. It fails if the view type implements those members explicitly on IChartView, or if View is typed as something that does not expose them. I need to check the View property's declared type before relying on this. The (float) casts on the origin stay, because PlotOriginX is probably a double and the rectangle and PointF need float.

I am deliberately keeping this change narrow. I could restructure the duplicated bracketing loops into one helper parameterised by axis. That would change more than the readability goal asks for and would risk the offset asymmetry the comments guard. Nothing else in the file needs to change with this, and the hit band width arithmetic using AdditionalHitTestArea stays the same.

Since the intent is zero behaviour change, I will verify with the existing behaviour rather than new logic. Dragging a horizontal and a vertical indicator should still place Point relative to the plot origin. Clicking within the band around the pen should still pick up the indicator, while clicking just outside should not. The intersection should still be bracketed by the same two data points for a given indicator position. A test that fixes the plot origin to a non-zero value pins the origin handling in both hit-testing and dragging.